Opening the item menu and choosing 追加 a second time duplicates the 追加 entry and can show a bogus "物品-1" label. Repeated use should keep one 追加 line and no such label. The forge test should also stop polling the forge's internal state.

Today the family test waits for the forge's answer with WaitFor, polling ForgePart.Forging. WaitFor now plays frames through the "wait" input instead of sleeping the thread, so the test can just play a fixed stretch. I use "wait 1.2" so it no longer depends on a component field. After the forge closes, I want to pin down the item menu. Clicking 物品菜单 and then 追加, twice in a row, probably rebuilds the menu without clearing its earlier entries. That would leave two 追加 lines, or an entry built from an unset index, which shows as "物品-1".

The fix belongs in the menu code: reset the list on each open, and skip entries without a valid item. The code that builds that menu still needs a look to confirm this cause. The test should assert Assert.Single on "| 追加" and that ShowsPart("物品-1") is false after the second open. It then goes on to the portable bag as before.